The track test class doesn't test anything yet. It has two exploration runs, one for the boss fight and one for forks and team swaps. They drive a free run, print positions, lanes, segments and events to the test output, and then pass whatever happens. We want real tests that a player's run can be checked against. They should cover track filling and clean-up with scenery, forks into tunnels with a team swap, re-basing at the origin for a lone runner, springs and enerbeams, power-ups, enemies, the boss and its mines, the sky and ring audio. A regression in any of these should then fail a test instead of scrolling past in a log.

Both facts in the class are diagnostic scripts. ExploreBoss boots the game and completes the gameplay tutorial phase. It forces the boss through an EditorLoader and taps through to a run. For 1200 frames it steers toward the nearest interactable BossMine ahead, and every 30 frames it writes a line through ITestOutputHelper. That line includes Eggman's private m_hits read by reflection, and the log is dumped at the end. Explore sets a Tails/Sonic line-up and registers a small handler object for the tunnel, swap and reset events. It zeroes m_timeNextJunction and swipes at the first fork, then swipes again ten frames after StartTeamSwap. It also only prints. Neither fact has a single Assert, so both pass no matter what the game does.

Every test needs the same start. That is boot, the tutorial phase, a line-up written through PlayerStateWriter, event interest registered before the run, a tap to the landing page, and a wait for RunInProgress. I'll put this in one helper with an optional set-up step and an ordered list of template sections. The current code waits a fixed 30 frames for the landing page. I'd rather wait until a LandingPage exists, because a frame count is probably fragile. Sections go in through SetOrderedGameplayForTrack with TemplateSection.Load, so that each test sees known content like Plain1, Spring1, EnerbeamPowerUp, PowerUps1 or Enemies1. Relying on random generation and steering, the way the explorers do, would not give repeatable checks. The fork test is the exception: it needs the junction and tunnel, so the road before the fork stays random. There I turn on m_debugInvincible, the debug menu's switch, so an obstacle cannot end the run before the fork.

The event handler becomes an assertable recorder. It keeps the order in which events are raised. On ResetToOrigin it also records where the first main-track segment sits at that moment, because the useful fact about re-basing is that position, not just that the event fired. TeamSwapCharacterSelected isn't needed for what I assert, so I leave it out. The fork test can then pin the exact sequence: reset, enter tunnel, start swap, end swap, exit tunnel. It can also check that Tails leads afterwards, that the runner is back on a normal segment, and that no tunnel segment remains ahead.

The edge cases are worth their own tests. A lone Sonic with the junction timer forced to zero must not get a fork, but the world should still re-base, with the first segment at Vector3.zero and the runner near the origin. Springs and enerbeams share one theory over the side track type and its height, and they must return the runner to the main track with the side track emptied. For the boss, I loop until EggmanBehaviour.IsDefeated instead of reading m_hits by reflection. Each frame I assert that the boss stays ahead of the runner. After the win I check that the runner is alive and that the boss then rises.

For the filled track, I wait until the runner is well into segment 12. Then I check four things. The segment count is between 10 and 11. The runner is on the first segment, so segments behind are cleared. The last segment is more than 8 segments of 30 units ahead. And every fourth segment from 6 has a ScenicSegment at its position. The power-up, enemy and sky/ring tests check collection stats, the nearest enemy's kind, the ring clip and SFX volume, and the sky's x and z following the camera.

Once these assert instead of print, the class no longer needs ITestOutputHelper or its constructor. The log dumps that filter out CTNet lines go too. The sibling test files are probably moving the same way and dropping their output helpers as well, so the suite stays uniform. I should check that the helpers I lean on still behave as expected: Game.ExceptionLogged, Scene.Set, and the public IsDefeated.